The drag-and-drop handlers in the layout code take two steps to get the dropped file paths: they store the drop data in a loose `System.Object` first and only then cast it. A small file-renaming helper also makes a call whose result is thrown away. This is noise. I want both places tidied so they are easier to read, with no change in behaviour.

Two handlers read the file list the same way. The first sets the effect to link, and `TbInPath_PreviewDrop` fills `TbInPath.Text` with the first path. Both fetch `e.Data.GetData(DataFormats.FileDrop)` into a `System.Object` named `data` and then cast it to `string[]` on the next line. The temporary adds nothing, so I'll cast the `GetData` result directly in each handler. The explicit cast behaves as before: if `GetData` returns null, `path` is still null and the existing null checks still guard it.

In the util file, the rename helper calls `Path.GetFileName(path)` and ignores the return value. It has no side effect, so I'll drop it. `newPath` is still `path + extension`, and `File.Move` and the return value stay as they are. I'm not adding a test, but an existing drop or rename test, if there is one, should still pass as before.